LinkedDropdown throws when its combo box selection changes before anyone has subscribed to SendMessage. It also fails when it receives a message whose first element is null. Both situations should be tolerated: the selection change simply goes unforwarded, and a null value clears the selection.

Right now the constructor hooks SelectedIndexChanged to a lambda that calls SendMessage unconditionally. The comment even warns that SendMessage must be set before the first selection change. In WinForms that change can fire during data binding or initial population, before the caller has wired anything, so a null delegate causes a NullReferenceException. I'll guard the call with a null check inside the lambda and reword the comment to say changes aren't forwarded until SendMessage is set. I'll use an explicit if rather than relying on C# 6's null-conditional invoke, since I'm not sure which language version the project targets.

On the receiving side, the code already clears the selection with SelectedIndex = -1 for a null or empty array. A single null element gets past that check and fails further down, probably when it is matched against combo values. I'll add infomations[0] == null to the same condition so it also clears the selection. Tests should cover changing the selection with no subscriber, and receiving a message of one null element, expecting SelectedIndex to be -1.